The cave screens cannot show a strong enemy's display name, because there is no simple way to get a character's localized name from its character_data key. Players also never hear that a stage reply has opened the travel shop. The cave needs the name lookup, and it needs a one-time toast when the travel shop opens.

DataManager already holds two flags, shouldGetTravelShopDataInGameLobby and showTravelShopHint, but the only thing I can see reading them together is the check I am about to write. I want a small region for the cave. GetCharacterName will look up character_data through MasterDataManager.GetMaster_Data as a Dictionary of Character_Data and pass its name through Localization.GetString. If a key is unknown it will throw on the dictionary index. I accept that because the character keys the cave passes should always be valid characters, though the callers still need a look. Keeping the lookup here stops each panel from repeating it.

CheckShowTravelShopHint shows the toast "travel_shop_open" only when both flags are true, and it clears showTravelShopHint first so the toast appears once. Where the cave calls it after a stage reply still needs wiring up. A test should pin down that a strong enemy row shows its localized name, and that the toast fires once and does not fire again.